Cars with rear-wheel traction don't drive through the back wheel. The rear motor's speed and torque get set but never reach the rear wheel joint, so only the front wheel is powered. Both wheels should be driven when traction is enabled, and both should stop on release.

In the drive logic, the forward and reverse branches fill in motorBack's motorSpeed and maxMotorTorque, probably when TractionBack is set. But the controller only holds a reference to frontwheel, so the rear values sit in a JointMotor2D field and nothing receives them. The neutral branch likewise only turns off frontwheel.useMotor. I'll add a public backwheel WheelJoint2D next to frontwheel and assign motorBack to backwheel.motor in both branches. This probably mirrors how motorFront reaches frontwheel, and it keeps the per-axle traction flags meaningful. In the neutral case I'll also clear backwheel.useMotor so the rear wheel doesn't keep spinning.

Because the field is public, every car needs it wired. That means setting it in the prefabs, and in the test harness's car setup where the second WheelJoint2D is currently added without being stored. A test should check that driving forward gives the back wheel the same motorSpeed as the front, -1400 in the existing scenario. It should also check that releasing the control leaves useMotor false on both joints.